In the ContentJobTests test, the network drop and reconnect happen off the phone's main thread, and the drop happens before the new feature data is written. A real phone reports network changes on its main thread, so the test should do the same to exercise the realistic path.

Right now the test sets PhoneDevice.NetworkAccess to None, writes the "features" data through app.WriteData, and then sets it back to Internet. All of this runs straight from the test thread. A real device raises connectivity changes on its main thread, so whatever the content job does when the network comes back probably runs on a thread it would never see in production. That can hide marshalling bugs, or it can make the test pass for the wrong reason. I'll write the data first. Then I'll flip the network to None and back to Internet inside app.Run, returning Task.CompletedTask, so both changes happen on the app's main thread the same way the earlier PopAsync does. A short comment will say why.

The other way would be to leave the writes where they are and add a dispatch helper on PhoneDevice. But app.Run already gives main-thread execution in this test, so there's no new machinery to build. Putting both the drop and the reconnect in the same Run call keeps the reconnect transition in place. app.Settle() and the assertion that the single list item's Headline is "Radio" stay unchanged. They pin down that a reconnect signalled on the main thread still triggers the refresh.